Long chat messages are lost or garbled today. When a text frame arrives over the websocket in more than one receive call, the client decodes each piece separately instead of the whole message. Big messages, such as a long price list, must arrive intact and appear in the chat.

Right now beginReceive reads into a fresh 10240-byte buffer on every loop and decodes result.Count bytes as UTF-8 JSON at once. It never checks EndOfMessage. So a message larger than one receive gets cut into fragments that don't parse. Worse, the cut can land inside a multi-byte Chinese character, and then even the bytes split across the boundary are wrong. I'll collect the bytes in a list that the loop keeps between iterations. I'll only decode once EndOfMessage is true, and then clear the list. Decoding the full byte array, rather than each chunk, is what avoids splitting a character. A bigger buffer wouldn't help, since there is always a larger message.

While I'm in this loop, I'll capture conn in a local. After a reconnect, or after Stop, the old loop then exits instead of reading from or stopping the new socket. I'll also guard against a null ChatGroup or a null user, and let DeleteChatIndex return the real result.

The test should send a message of about 400 repeated Chinese segments. That is just past one 10240-byte receive. Then it asserts that the stored content equals the sent string exactly.